In the converter window, an empty grid on Mono still kills the program if the user presses an arrow key. Today only Page Up/Down, Home and End are stopped, with or without Ctrl. Shift+Tab or Ctrl+Tab in an empty grid also falls through to Mono. The wanted result: arrow keys in an empty grid do nothing, with Ctrl or Shift too. Tab, Ctrl+Tab and Shift+Tab move focus forward or back out of the grid. A stray keypress must never end the program.

ProcessCmdKey finds the grid that owns the focused handle. It checks whether that grid has no data source or its binding count is 0. If so, it swallows Page Up/Down, End and Home by matching on keyData And Keys.KeyCode, so modifiers are ignored. Tab is handled only when keyData equals plain Keys.Tab, and then goes to SelectNextControl forward. The arrow keys are not caught, so Mono's DataGrid tries to move to a row that doesn't exist and ends the program, as it does with the other keys. Shift+Tab and Ctrl+Tab also fall through to Mono.

I'll add Left, Right, Up and Down to the swallowed keys, keeping the KeyCode mask so any modifier is still caught. For Tab I'll drop the exact-equality test and always return SelectNextControl. The direction comes from whether Shift is set, so Ctrl+Tab moves forward and Shift+Tab moves back. The doc comment needs to match. The test helper that presses the scrolling keys should include an arrow, for example Right, before Tab. That pins down that an empty grid survives an arrow key and still gives up focus on Tab.